The scene and board scripts have accumulated redundant Unity calls that make them noisier than they need to be. Examples include asking a GameObject for its own `.gameObject`, fetching a component through an extra `.gameObject` hop, going through `.transform` every time the player's child camera is looked up, and keeping a local variable for an instantiated start piece that is never read. I want these cleaned up so the code reads plainly and the compiler stops flagging the unused value. Behaviour in play must not change: pause, difficulty selection and board generation should work exactly as before.

In `SceneManagement`, `pause` is already used as a GameObject: the Escape handler calls `pause.SetActive(true)` directly. So `pause.gameObject.activeInHierarchy` just returns the same object's flag through an extra hop. I can read `pause.activeInHierarchy` in both places: the Escape check, and the per-frame check that re-enables the `FirstPersonController` and locks the cursor when `difficulte` and `pause` are both inactive. The condition stays the same, so the re-enable-every-frame behaviour described in the comment stays as it is.

The five difficulty handlers (`Facile`, `Normal`, `Difficile`, `Expert`, `DieuVivant`) each do `player.transform.Find("FirstPersonCharacter")` to reach `PickUp` and call `SetDim` with 6, 10, 14, 18 or 26. Every use of `player` either walks the hierarchy or calls `GetComponent`, and `GetComponent` works the same on a Transform. So I'll declare `player` as a Transform and call `player.Find` directly. That means changing the field's type. Because it is serialized, the inspector reference on the scene object needs a check afterward, so the player isn't left null. The alternative is to keep a GameObject and cache the `PickUp` once, but that touches more code than this cleanup calls for. Other scripts that read `player` from this class, if any, probably need a look too.

Outside this file, `TriggerVictory.Start` does `GameObject.Find("SpawnBoardManager").gameObject.GetComponent<BoardManager>()`. The `.gameObject` there is a no-op, so I'll drop it. In `BoardManager`, the `Instantiate` of `start` stores its result in `instantiatedStart`, which nothing reads. I'll keep the call with the same position (dim/2f − 0.5f on x and z, 0.2f on y) and parent, and drop the variable. To verify, I'll open the scene and check three things. Escape should toggle the pause panel and the controller. Each difficulty button should set the pick-up dimension and activate the spawn manager. The start piece should still appear at the board's centre corner.